Tooltip links that show a keyboard shortcut can be cut off or overlap. The height the tooltip reserves for its link rows is worked out from the link text alone. Drawing, though, places the shortcut text beside each link and wraps rows on the combined width. When the two disagree, the tooltip can come out too short for the rows it actually draws. Measuring and drawing should wrap links the same way.

Right now MeasureItem adds textSize.Width plus link.Margin.Horizontal to portionWidth for each link and starts a new row when portionWidth exceeds width. The drawing code measures link.ShortcutDisplay with normalFont and adds shortcutSize.Width to the row width. Its own comment already says it differs from MeasureItem in this. With a shortcut present, drawing can wrap onto more rows than measuring expected, so the height comes out short.

I'll measure the shortcut in MeasureItem as well, but only when ShortcutDisplay is non-empty; otherwise shortcutSize stays Size.Empty. I'll keep the existing split between the g == null and graphics overloads, using normalFont and the same sz bound as the link text. I'm using TextFormatFlags.PreserveGraphicsClipping instead of the link's flags. The drawing path passes its own flags, so the two measurements might still differ a little and that needs a look. The shortcut width goes into both the running total and the reset value when a row wraps. The row height stays based on textSize.Height only, which is probably fine because the shortcut uses the same or a smaller font. I'll reword the drawing-side comment so it no longer says the two paths differ. A test should check that a row of links with shortcuts, sized so it only overflows once the shortcut widths are counted, gets the same height from MeasureItem as the rows the drawing code lays out.